The generated wrapper for ArcGISFeature, like those for PictureMarkerSymbol, RouteTask, Basemap and other loadable types, gives managed code no way to be told when a feature finishes loading or when its load status changes. Code that needs this has to poll or go around the wrapper. Separately, the attachment add and update entry points take raw byte pointers for the name and content type, so every caller has to UTF-8-encode and pin strings by hand. This is easy to get wrong.

Wanted: a public way to register or clear DoneLoading and LoadStatusChanged callbacks on these wrappers, through methods named SetDoneLoadingCallback and SetLoadStatusChangedCallback. The wrapper should hold only a weak reference to the callback, so it does not keep the callback object alive. Attachment strings should be passed as ordinary .NET strings.

Right now CoreRT_ArcGISFeature_addAttachment and CoreRT_ArcGISFeature_updateAttachment declare the attachment name and content type as byte*. Whoever calls them has to produce a NUL-terminated UTF-8 buffer and keep it fixed for the whole call. The native side wants UTF-8 C strings, so I can let the marshaller do that work. I'll declare those parameters as string with MarshalAs(UnmanagedType.LPUTF8Str). The data buffer stays a byte*. The size stays a long, as the existing comment about the 64-bit size requires. The same string change goes into the PictureMarkerSymbol URL functions, the RouteTask constructors and API key setter, and the Basemap URI, JSON and API key functions, so all the wrappers follow one rule. The managed call sites that now build byte buffers for these functions probably have to be simplified to pass the string directly. I still need to find every one of them, because a leftover byte* argument will fail to compile.

The bigger gap is load notification. The class has no public member that hands a DoneLoading or LoadStatusChanged callback to native code. I'll add SetDoneLoadingCallback and SetLoadStatusChangedCallback to the class body, at the end, before its closing brace. Each method takes the nullable callback interface, ICoreCallback_Loadable_DoneLoading or ICoreCallback_Loadable_LoadStatusChanged.

When the callback is non-null, the method does three things. It takes the address of a static unmanaged[Cdecl] trampoline, OnPrivateLoadable_DoneLoading or OnPrivateLoadable_LoadStatusChanged. It stores the callback in a WeakReference field. It calls InitWeakThisHandle and passes the GCHandle of _weakThisHandle as the native context pointer. When the callback is null, it clears the weak field and passes a null function pointer and a zero target, which tells native code to unregister.

I'm choosing a function pointer plus a weak GCHandle to the wrapper over a marshalled delegate. A delegate would have to be rooted for as long as native code might call it, and the trampoline would still need some way to find the right instance. With this design nothing is pinned on the callback's behalf. The contract, which follows from the doc comment's note that only a weak reference is kept, is that the caller keeps the callback alive. If the callback has been collected, the trampoline should find an empty weak reference and do nothing.

The native call itself follows the existing pattern. InteropTrace.Log.BeginNativeCall and EndNativeCall wrap the call. System.GC.KeepAlive(this) runs after it. Interop.CheckError on the out error handle comes last. The generated code depends on several members I have to confirm. The CoreRT_ArcGISFeature_setDoneLoadingCallback and setLoadStatusChangedCallback imports with matching signatures (the delegate type is <IntPtr, IntPtr, void> for DoneLoading and <IntPtr, CoreLoadStatus, void> for status), the two trampolines, the weak fields, _weakThisHandle and InitWeakThisHandle all need to exist on this partial class or be added next to it. The same applies to every other loadable wrapper that gets these two methods.

Tests should cover these cases:
- A registered LoadStatusChanged callback sees the status move through loading.
- DoneLoading fires once, and with a null error handle on success.
- Passing null stops further notifications.
- Dropping every strong reference to a callback, then forcing a GC, leads to no crash when native code fires.
- Calling either setter twice replaces the earlier callback.
- For attachments, a name and content type containing non-ASCII characters come back from the native side unchanged.
- A null string argument reaches native code as a null pointer, not an empty string.